On the final pass of the phrase-practice step, the still image reuses the intro still graphic. Press handlers from earlier passes stay attached to it, so pressing it fires stale highlight and press actions. Every pass should get a clean graphic with only its own handlers.

In the switch, the non-final passes build a fresh _phraseVidStill, but the else branch just aliases it to _introVideoStill. Later, each pass attaches new PressBegan, PressEnded and Pressed lambdas to _phraseVidStill. The comment admits it is "a fresh graphic except on the last pass". On that pass the intro still may already carry handlers, and adding more stacks callbacks, so a single press can highlight or advance more than once.

The handlers are lambdas and cannot easily be detached, so I would rather not try to unsubscribe them. On the last pass I dispose _introVideoStill, rebuild it with InitializeGraphic(_rockData.StillShot), and then point _phraseVidStill at the new object. I also update the comment. I still need to check that nothing else holds the old _introVideoStill reference, such as a sprite list or the scene, after disposal. A test should press the still on the final pass and check that the highlight and press actions each fire exactly once.